In the rig setup dialog, the 23 cm band fields for PSK, RTTY and MFSK reject real 23 cm frequencies such as 1296.5 with "Frequency value must be a decimal number < 450 Mhz". Users need these fields to accept the 23 cm values and save them, like the other bands.

Every anchor-frequency text box on FrmRigSetup, including PSK23, RTTY23 and MFSK23, is wired to one shared Leave handler. That handler applies a single limit that refuses anything not below 450 MHz. Frequencies in the 23 cm band sit far above that, so a value like 1296.5 can never be kept. The cause is that these three boxes share a handler whose bound only suits the lower bands.

I will take PSK23, RTTY23 and MFSK23 out of the shared handler's Handles clause. I will not raise the common limit, because that would let the lower bands accept absurd values. I still need to check how the 23 cm boxes are validated once they are detached, and confirm that their values still reach settings. The dialog test should type 1296.5 into PSK23 and raise OnLeave. It should assert that AnchorFreqPSK(14) becomes 1296.5 and that no extra error message joins the two expected refusals.